Several Android tests end by unplugging the simulated unit. Each does it the same way: delete the unit's directory, then wait until the main window shows "设备未连接". That wait is copied into every test. Unplugging should be one shared step. Then the tests stay consistent, and a change to how a disconnect is detected only needs to be made once.

Today the test that checks an announced Android unit enables the toolbar has its own way to unplug. So do the other tests in another file, including the one about the camera pack from the home page. Each calls Directory.Delete on the unit path recursively. Then each calls Downloads.Until, polling for lblDevice to read "设备未连接" with 40 as the limit. Every copy must stay exactly the same, and a copy with a shorter wait or a different label check would slowly become flaky. AttachAndroid already hands out the unit, so I'll add its counterpart, DetachAndroid(unit), next to it. It takes the same string and does the delete plus the wait.

The other file calls DetachAndroid unqualified. It probably shares this class through partial declarations, and I should confirm that. The toolbar test must keep its checks after the helper returns: the "设备拔出" message, frmIndex showing, and picUpload disabled. The helper only promises that the label has changed, and the test checks everything else.